The web-services test for starting free draw from user art passes an arbitrary image path, "/a.png". The free-draw scene tests open a saved picture whose imgurl is "/pic.png". The web-services test should use that same value, so both describe one user-art flow.

Right now the test calls StartFreeDrawFromUserArt with imgurl "/a.png". It then asserts that engine_info.content_info.background_image_path in the payload comes back as "/a.png". The free-draw tests start the scene with file "drawings/userart/pic.png". They expect navigateParameters["imgurl"] and the controller's m_backgroundImagePath to both be "/pic.png". So the same pipeline is checked twice with two unrelated paths. Someone following a value from the scene into the web-services payload has nothing to link the two tests.

The assertion only checks that the path passes through unchanged, so any string would pass. I keep it as an echo check and change both the argument and the expected value to "/pic.png". Leaving "/a.png" would still work, but the tests would keep disagreeing for no reason. The jigsaw call and its "jigsaw" type assertion stay as they are. The test should keep pinning exactly that the imgurl given reappears as background_image_path.